Scalar data items are gaining an extra optional piece of information. Drivers that have nothing to supply for it, such as the temperature and voltage packet drivers, must keep building and produce exactly the same readings as today, explicitly carrying "no value" for the new information.

The temperature driver reads a float with BitConverter.ToSingle from the matching section's Data at valueElement.DataSizeOffset. It builds an XmxScalarDataItem from the entity cast to IXmxScalarDataEntity, the timestamp, that value and XmxDataFlags.None, then forces SeverityLevel to NotApplicable. The XmxScalarDataItem constructor is getting an additional trailing parameter. Instead of relying on a default value or keeping an old overload, I want every caller to pass it explicitly. That way no call site silently inherits something it never chose. This driver has nothing meaningful to supply, so it passes null.

The voltage driver currently calls a shorter form with only entity, timestamp and voltage, probably relying on defaults. It needs both XmxDataFlags.None and null spelled out, and its object-initializer severity stays as is. Other construction sites across the project probably need the same treatment and still need a look. A test should pin down that a temperature item keeps its value, timestamp, XmxDataFlags.None and NotApplicable severity, with the new information left null.